The numeric conversion helpers turn a DateTime into milliseconds or minutes by dividing by bare tick counts. They also carry casts that do nothing. Both make the code harder to read and check. The code should say what it means, and every result must stay exactly the same.

Right now the double conversion divides DateTime.Ticks by 10000 and the int conversion divides by 600000000. A reader has to know that these are ticks per millisecond and ticks per minute. I'll use TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerMinute, since those have exactly these values. The double path also wraps a long result in an explicit (double), and the clamping checks cast int.MaxValue and int.MinValue to double. The compiler already does both conversions implicitly, so those casts can go.

The trap is the millisecond case. It has to stay long-by-long integer division and only then widen to double. If I divide by a double instead, fractional milliseconds appear and the results change. The comparisons against int bounds are still double comparisons after the implicit promotion. That means clamping, round-to-even (2.5 gives 2) and NaN falling through to def all behave as before. A test should pin the whole-millisecond and whole-minute values for a DateTime that has sub-unit ticks, plus clamping at both int bounds and the NaN result.